A wrong FTP password doesn't stop a session transfer pass. The server answers 530 and the login is refused, yet connecting still reports success. The pass then goes on and ends with a transfer status of "Completed". Anyone watching the status or the logs thinks the backup went through when nothing was uploaded.

A refused login should count as a failed connection:
- on every attempt,
- when the server list holds several entries,
- and during a full transfer pass, which must not end as "Completed" or upload anything.

The refusal text should stay available to the caller.

In ConnectToServer every branch calls Login and throws away what it returns. The code after those calls sets sFTPDirectory to "/" and then checks that it is not empty. That check always passes, so blnSuccess becomes true and intConnectAttempt is reset whatever the server said. Login does notice the 530: it sets TC_ServerQuotaError to "530 Login incorrect." and returns false. ConnectToServer never looks at that false, so ConnectHSFTP reports a connection that doesn't exist. DoTransfers then reaches the line that sets ST_TransferStatus to "Completed" unconditionally, and a pass that couldn't log in looks finished.

The direct fix is to assign each Login call's result to blnSuccess. The directory block should then only mark success when blnSuccess is already true. I prefer this to adding a separate check after the branches, because every branch already funnels through the same Login call. I can't tell whether the failover loop over a server list keys off blnSuccess, so that needs a look.

Inside Login, the ACCT refusal path records miFailsafeIX and strFTPURL and then returns false, but leaves the refused control connection open. I'll call Logout there before the culture texts are read. That way IsFTPConnected reports false afterwards, and a second ConnectHSFTP starts clean rather than finding a half-open session. Only TC_ServerQuotaError is set for a 530 today. I'll also put the server's raw reply into sFTPError in all three 530 branches, so the caller has the actual response and not just the fixed text. The comment above the first branch should say so.

In DoTransfers I'll guard the "Completed" assignment so a pass whose status reads "Disconnected" keeps it. I'm not changing the rule that an empty queue still reads "Completed". I expect the connection-failure path to leave the status at "Disconnected", but I want to confirm that before relying on it. The Ftpsessions doc comment should also say that the array stays null until DoTransfers stores the sessions it builds for its first upload pass, and that later passes reuse them. I'll drop the stale remark about intFileID in StartTransfer.

Edge cases. A server list where the first entry can't be reached and the second refuses the login must still end false, not count the refused one as good. Repeated calls after a refusal must keep failing, which is what the Logout protects. A pass with rows queued must not upload them when the login fails.

For tests, the existing upload test builds its client and its rows inline. I'll move those into a client helper that takes the password and a rows helper. The rows helper writes the cache files for a folder and sets objDTtransfer, so a second test can share the setup. The new test uses a wrong password and one queued file. It starts the real transfer thread and joins SR_TransferThread with a timeout. It then checks three things: ST_TransferStatus is not "Completed", TC_ServerQuotaError is "530 Login incorrect.", and the file never appears in the server's folder. Separately, the wrong-password connection test should also check that IsFTPConnected is false after the refusal, that a second ConnectHSFTP is refused too, and that a server list ending in the good port still refuses.